Monthly chest-pain statistics charts drop the final month when the start date's day of month is later than the end date's day, e.g. 2026-01-15 to 2026-03-10 gives no March point. Every calendar month in the selected range, end month included, should get a chart row.

The month loops in the statistics report code begin at the raw start date and step forward with AddMonths(1) while the date is less than or equal to the end date. AddMonths keeps the day, so from 2026-01-15 the loop steps to 2026-02-15 and then 2026-03-15, which is after 2026-03-10. The end month is silently skipped, and a comment even records this as known behaviour. Starting each loop at the first day of the start month fixes it, because the first of any month up to the end month is never past the end date. Rounding the end date up to month's end would also work. But normalising the start is simpler and matches how the rows are labelled, by yyyy-MM.

Two loops have the same shape, and both need the change. Their comments must drop the old caveat, and the empty-range wording should now talk about the start month being after the end month. I'm using PublicClass.FirstDayOfMonth with the argument 2. What that argument selects still needs a look to make sure it returns a DateTime at the start of the month. The test should set 2026-01-15 to 2026-03-10 and assert three points, 2026-01, 2026-02 and 2026-03. Months with no data in the narrowed window should show as 0.